The email/SMTP settings screen needs the licensing library only to encrypt and decrypt the stored SMTP password. That ties a basic utility screen to the licence component. The settings screen should save and load the SMTP password encrypted as before, without depending on that library, and existing saved settings should keep working.

Right now, loading the settings row decrypts SmtpPassword with LorlaLiaLicence.Licence.StringEncryption.Decrypt when the field isn't null. Saving encrypts the edit box value with the matching Encrypt, both using the same key string, and the file imports LorlaLiaLicence only for that. The comment says only the encrypted form goes into the row and file, and that must stay true. I'll move both calls to a general-purpose helper in our own code, with a static EncryptString/DecryptString pair on TripleDESCryptoService that takes the same text and key arguments. Then I can drop the using for the licence namespace.

The real risk is passwords already saved. If the helper's format differs from what StringEncryption produced, old values won't decrypt. They might throw or come out as junk. I still need to check whether the two match, or decide to catch a failed decrypt and leave the field empty so the user can enter it again. The helper class and any project reference changes belong elsewhere. A test should check that a password survives EncryptString then DecryptString with the same key, that the stored value differs from the plain text, and what happens with an existing encrypted value.